A recording session can't be abandoned once it starts: it always ends by collecting, possibly storing, and announcing its log. Whoever runs the session also can't change whether it stores the log after creating it. Owners need to drop an unwanted recording cleanly and decide about storing later.

Today `RecordingSession.Finish` collects the log and stores it when `StoreOnFinish` is on and the log is not empty. It then raises `Finished`. `StoreOnFinish` is init-only, so the choice is fixed when the session is built. The only way out is finishing, so a caller that no longer wants the recording still gets a stored log and a `Finished` event. I'll make `StoreOnFinish` settable so the owner can switch storing off, or back on, while the session runs.

I'll also add a `Discard` that marks the session done under `_Sync` and disposes `_Timer`. It does no collection, no store and no event. I'm reusing the existing `_Done` flag rather than overloading `Dispose`. The timer path and `Finish` probably already check `_Done`; that still needs a look, so a late tick can't finish a discarded session. Disposing the timer twice, if `Dispose` runs afterwards, should be harmless.

Tests should check that after `Discard`, neither `Finished` nor `Store` happens, even if `Finish` is called. They should also check that changing `StoreOnFinish` mid-session is honoured when `Finish` runs.